Saving a category that already exists locally (matched by language and ID2) does not update its stored row unless the incoming item already carries the stored primary key. It also wipes the icon and child count that the server doesn't send. Re-saving a known category should update its row in place and keep those local values.

The save method checks existence with GetCategoria(item.Idioma, item.ID2), but me.Update writes by primary key. An item built from server or seed data probably has ID unset, so the update targets no row, or the wrong one. The current comment says callers must supply the stored ID, and I don't want to depend on every caller doing that. I'll keep the looked-up record and copy stored.ID onto the item before updating. The server also lacks IcoID and NumHijos, so a plain update would zero them. When the incoming value is 0, I'll take the stored one.

The catch is that a genuine zero from the caller can no longer clear those fields. I accept that because the server never sends them. The insert path stays unchanged. A test should save a category twice under the same Idioma/ID2, the second time with ID, IcoID and NumHijos at 0. It should check that a single row remains, that its other fields are updated, and that the icon and child count are preserved.